When a 相敏保护 check is saved, the stored two-phase result (两相符号 and 两相校验结果) follows the three-phase verdict rather than the two-phase one. A record can therefore show the two-phase check as passing when it failed. The saved data should reflect the two-phase verdict shown on the form.

In the save routine, after adding 两相灵敏度 from txtLVKm, the code decides 两相符号 and 两相校验结果 by testing txt3Result.Text == "合格". That is the three-phase result box, so the two-phase fields simply copy the three-phase outcome. When the three-phase check passes and the two-phase one fails, the stored row says "≥" and "合格" for the two-phase part, which is wrong. The fix is to test txtLVResult.Text, the box the form already fills with the two-phase verdict. I reuse that verdict instead of recomputing it from the sensitivity value, so the stored data cannot drift from what the user sees. The else branch is probably the "<" and "不合格" pair. I still need to check that the three-phase fields keep reading txt3Result.

The test needs inputs where the two verdicts disagree. I use txtPes 100, txtPed 50, udLVKm 10 and txtIdz2 1000, and first assert that the form shows 合格 for the three-phase result and 不合格 for the two-phase one. Then I press btnAdd_Click and read the 校验_相敏保护_其他 row for X1. It should hold "<" and 不合格 for the two-phase fields and 合格 for 三相校验结果. That combination is exactly what the current code gets wrong.